The service tests bring the system up in their own way before logging on as admin. They start the data layer, then a hand-picked list of components, then a special case for the scheduler. The web tests already have a start chain for the same purpose, so there are two copies of the startup order, and they can drift apart. A service test could then pass or fail for reasons that have nothing to do with the service under test. The service tests should start the system the same way the web tests do, then log on as admin and return the session id as before.

Today `Login` calls `DataLayer.Start()` and then `DataLayer.Component` eight times: ComApi, Inform, User, Printer, Session, Authentication, AccessControl and Aggregate. Each call passes two lambdas, the factory's default `GetComponent()` and a `GetComponent` with an explicit class name. After that it tries `SchedulerFactory.GetInstance().GetComponent()`. On a `GaiaException` it fetches the basic component `SchedulerImpl` and runs `FirstInitialize` and `SecondInitialize` through `DataLayer.Check`, since the scheduler's second start comes after the components (StartNumber 14 in the start metadata). The summary comment ties this list to what "006 and 004 reach"; what that refers to is unclear, but it shows the list was assembled by hand for particular tests.

The trouble is that this knowledge of startup order, the fallback class names and the scheduler's late second start sits here and also in `WebTests.StartChain`. I could try to keep the two in sync, or pull a shared helper out of both. But `WebTests.StartChain` already exists and is the more complete chain, so the simplest fix is to call it from `Login` and delete the local sequence. Everything after startup stays as it is: a fresh Guid session id, an `Assert.NotNull` on `UserServiceAction().Login` with "admin" and the encrypted "admin" password, and the returned id. The summary comment should describe the new behaviour.

I still need to check that `StartChain` can be called more than once, because every service test that logs in will call it, possibly after web tests in the same run. It should also not fail when components are already up. The scheduler case deserves a look, to confirm the chain really does the second initialize after the components. Once the local sequence goes, some factory `using` directives here may become unused; they do no harm, but I can tidy them. The existing service tests that call `Login` are the check: they should still get a valid session and pass, whatever order they run in.